Workflows can learn the site's survey unit through the shared workflow arguments, but not the grid coordinate system, the selected site folder or the selected design folder. Steps that need these, such as deciding which side a curve falls on, have no common place to read them.

Right now the static class under Brimeto.SCS900.Framework.WorkflowArgs declares only SurveyUnit as a WorkflowArg, stored as the int of a Notelib SurveyUnits. Any workflow step that needs the grid coordinate system or the current site or design location has nothing shared to look up. For curves this matters because coordinate systems 3 and 4 are reversed, so curve sides flip. I'll follow the existing pattern: one public static readonly WorkflowArg per value, each with a short doc comment stating its meaning, rather than a composite arg or a different mechanism. The doc comments should say that SelectedSite is the site's folder under the project path and SelectedDesign is the design's folder under the site's folder.

Declaring the keys is not enough by itself. The code that sets SurveyUnit probably has to set the new values as well, and consumers such as the curve-side logic need to read GridCoord and flip for 3 and 4. A test should confirm that the new args are set and can be read back, and that sides come out flipped for the reversed systems but not for the others.